The `Comparison` enum has grown many synonyms for the same operator: `Equals`/`EqualTo`/`EqualThis`, `NotEquals`/`Different`, `HasChosen`/`HasData`/`Default`, and so on. Every filter and evaluator spells these differently, and the duplicates make filters hard to read and easy to get wrong. The enum should have one name per operator, and every consumer should use it.

In this selectable-list editor, the filter check switches on `filter.Comparison`. `Equals` and `HasChosen` share one branch that looks for the filter value in `InternalSelectedItems`, with separate handling when `SelectedItems` is null. `NotEquals` and `HasNotChosen` share a second branch that starts with the same null check. The enum is being reduced to canonical members: `Equal`, `NotEqual`, `IsNullOrEmpty`, `IsNotNullOrEmpty`, `Contains`, `DoesNotContain`, `Between`, `GreaterThanOrEqual` and the others. Once the old members are gone, this switch no longer compiles, so I rename the case labels here in the same pass.

I keep the branch bodies and the grouping as they are. `Equal` shares a body with `IsNotNullOrEmpty`, and `NotEqual` with `IsNullOrEmpty`, mirroring the old pairs. Fixing any odd semantics that come with that belongs in a separate change. Stored filters that hold the old names probably still need a mapping or migration, which I need to check.

A test should pin each canonical comparison to the same result the old name gave, including the null `SelectedItems` case.